The jobs list activity hard-codes the number 10 for its initial PazeSize and for each growth step. Other activities hard-code the same kind of magic numbers, so the values can drift apart. Paging sizes should come from one shared, named definition so they stay consistent and are easy to change.

Right now this activity starts PazeSize at a literal 10. It adds another literal 10 in two places whenever a response reports more pages: in the response handler, and where the loading footer is added and isLastPage is cleared. The doc comment and the inline comment both describe this 10-step growth, so the three literals have to stay in sync by hand. Other activities do the same with their own literals, including a 20 in the contact list. That duplication is the real problem.

I'll replace all three literals with one shared 10-sized paging constant on the Constants class, which other files already use. A local const would keep the value private to this file, but the goal is one value across activities. Behaviour must not change: the first request asks for 10, and the size still grows to 20, then 30, while more pages remain. The constant's value therefore has to be exactly 10. A test should check that value and the growth sequence. I'll also make sure the comments stay accurate.